When a custom level file is deleted while its entry, or the last entry, is highlighted in the custom level menu, the selection index can end up past the end of the list. Input runs before the next Update, so it reads an out-of-range entry and can crash. The selection should always stay on a valid entry of the list.

Right now the level-removal path finds the matching CustomLevelStamp, removes it with stamps.RemoveAt(i), and returns. RazeLevels does the same for every custom stamp with RemoveAll. Neither touches selection. The correction only happens later in Update, which clamps selection to the range 0 to stamps.Count - 1. Input reads selection before that Update runs, so in the window between the removal and the next Update it can index past the end. Update is also fragile: it reads stamps[selection].enabled before clamping, which fails when selection is already out of range.

I will clamp selection right after each removal so it stays on the list. In Update I will check selection < stamps.Count before indexing and keep the clamp that follows. Clamping at the point of removal is better than relying on Update alone, because Input is the consumer that runs too early. The test should highlight the last entry, delete its file, and assert that selection equals stamps.Count - 1 afterwards.